Four script kinds that have no handle helpers each build their Impl by hand with the same two statements: allocate one word with @new(4u), then store a GCHandle to the managed script in it. The kinds are the disaster script, the disaster-weight script, the UI event handler script and the gameplay goal script. Any future change to how that one-word Impl is laid out or allocated would have to be made in four places, and one could easily be missed. I'd like the construction done once and shared by all four paths. Behaviour and object sizes stay exactly as they are.

Today each of the four kinds without handle helpers allocates a 4-byte Impl with @new(4u). It writes GCHandle.ToIntPtr(GCHandle.Alloc(script)).ToPointer() into the first word, then passes the Impl to NewScriptObject. The disaster script does this inline with inScript. The disaster-weight, UI event handler and gameplay goal paths do the same with script2, and only inside the branch where the cast from CreateScriptObject's result succeeded. The only real difference between them is the outer object size given to NewScriptObject: 12u for the UI event handler, 4u for the rest. The Impl itself is identical in all four.

I'll add one small internal static unsafe helper in Module1 that takes the script as object, does the allocate-and-store, and returns the Impl pointer. Each call site then becomes a single line. Taking object rather than one of the interface types lets all four callers share it. GCHandle.Alloc takes object anyway, so nothing is lost. I considered folding NewScriptObject into the helper too. I'm not doing that, because the outer size varies (12u for the UI handler) and the casts to the specific SC5 pointer types differ per kind. Keeping the helper to just the Impl matches the comment's wording that "the Impl's one word is a GCHandle to the script".

Edge cases stay as they are. The helper is only reached where a call already happened, so the null-check branches still skip allocation when the cast fails. The handle is still a normal (not pinned) GCHandle, and the Impl size stays 4 bytes. Freeing presumably happens in dgz or the kind's destructor, which reads the first word back as a GCHandle. That stays compatible because the layout doesn't change, though it's worth a glance to confirm nothing else assumes the allocation happens inline. The existing comment in the disaster script path still fits and can stay.

A test should create each of the four kinds through their creation functions and check two things: that the Impl's first word round-trips through GCHandle.FromIntPtr to the same managed script instance, and that a failed cast leaves the output pointer untouched. For the UI handler it should also confirm the 12-byte object still has the Impl in its first slot.